On Site Master, after adding a new site and saving, the page switches to Edit mode on the new record. A second Save then edits using the row version of whatever site was displayed before the Add, not the new one. Editing a just-added site right away should work like editing any other site.

After a successful save, SiteMaster shows the success message and recomputes lblCurrentPosition for the saved site_Id. It then sets lblMode to "Edit" and switches to tab 1. It never updates lblRowId, which holds the row's time_stamp. After an Add, that label still has the value from the row shown before the Add. When the user saves again, the edit is checked against another row's version, so the update probably fails or misbehaves. The simplest fix is to read the saved row's own time_stamp right after saving, converted to int as elsewhere, keyed on lblUniqueId, and put it in lblRowId.

I'll use a parameterized query through GetData instead of the concatenated style of the row_no lookup. Field Master has the same gap and needs the same fix. A test should add a site, save again straight away with an edit, and confirm the edit is saved.